In the footing analysis code, the clamping of column coordinates and the eccentric-load pressure formulas write numeric constants with explicit casts, such as (double)0, ((double)3) and ((double)6). These casts make the bearing-pressure expressions hard to read and review, and anyone checking them against the hand formulas has to pick through the parentheses. I want these constants written as plain floating-point literals. The arithmetic and results must stay exactly the same. This is a readability cleanup only, so engineers can check the pressure calculations more easily.

Right now the code clamps the column corner coordinates to the footing with Math.Max(xcor1j, (double)0) and Math.Max(zcor1j, (double)0), and with Math.Min against m_ferunData.dim.ftgx and ftgz. Further down, in the branches where the line of action falls off the kern in only the x or only the z direction, it computes X and the peak pressure (Fn9, R3 or q1) from expressions like ((double)3) * (ftgx / 2 - depldx) and u1 / ftgarea * ((double)4 / ((double)3 - ((double)6) * depldx / ftgx)). These are the triangular-distribution formulas, 3 times (half width minus eccentricity) and 4P/(A(3 − 6e/L)), and the casts hide that.

Nothing here is actually wrong. Casting an integer literal to double gives the same value as the matching double literal, so (double)4 / ... is already floating-point division. The only problem is the noise. The extra parentheses around ((double)3) and ((double)6) make the four mirrored branches hard to compare by eye, and that is where sign errors would hide. In the depldx >= 0 branch the denominator uses minus and the else branch uses plus. The z branches do the same with depldz and ftgz.

I'm choosing 0.0, 3.0, 4.0 and 6.0 over bare integer literals on purpose. In the Math.Max and Math.Min calls, writing 0 would probably still pick the double overload, because xcor1j is a double. The division is different. Writing 4 / (3 - 6 * depldx / ftgx) still evaluates in double only because depldx is a double, and that is fragile if someone later moves terms around. A trailing d suffix would also work, but 0.0 and 3.0 read more naturally as physical constants. I'm not pulling the constants out into named fields. They are parts of a textbook formula, and naming them would make them harder to check, not easier.

For edge cases I only need to confirm that operator precedence is unchanged. Each old parenthesised cast maps to a single literal. The division still sits inside its own parentheses, and the multiplication by 6.0 still binds tighter than the subtraction or addition. The integer 2 in ftgx / 2 stays as it is, because ftgx is already a double and that division was never integer division. The lines that zero or assign the press_* variables are not touched. Any other (double) casts elsewhere in the method that aren't part of this edit still need a look if I want the whole file to be consistent, but I'm limiting this change to these expressions.

Nothing else in the project has to change. The expressions keep their types and values, and no signatures or data structures are affected.

A test should pin the behaviour down numerically. I'd feed in a case with a column partly off the footing so the clamping runs, and then eccentric loads in each of the four single-direction branches: positive and negative depldx, and positive and negative depldz. I'd assert that X and the peak pressure match values worked out by hand from 3(L/2 ∓ e) and 4P/(A(3 ∓ 6e/L)). Results should be bit-identical to before, so a regression comparison at exact equality is a fair check.